The volume label in FieldIDBundle has an unreadable name, `alve`, and the high and low labels have similar names. Code that checks for the volume input is hard to follow. The label should have a name that says it is the volume title, and every user should refer to it by that name.

This study compares each parameter's MAVInput against FieldIDBundle.alve in two places. When the input is the volume title, the first check forces the number format to 49 and sets the y-axis type to 2. The second check, in the parameter loop, sets yAxisType to 2. The name `alve` does not show that this is the volume label, so the special case reads as arbitrary. I am giving the field the readable name volumeTitle in FieldIDBundle, and the high and low labels become highTitle and lowTitle.

Only the name changes, so every reference has to follow. That covers this study's two comparisons and the comment above the first one. Elsewhere it covers the alert label initialisation and the volume alert's description text. I'll search the project for any remaining `alve`, `alvc` and `alvd` uses. The behaviour of this study should stay exactly the same: a test should check that a volume input still gives format 49 and y-axis type 2.